Three things go wrong in the media client. Relative paths are computed by searching the file for one string but skipping by the length of another, so the cut can land in the wrong place. For the Quasario media controller, network audio files under "/media/net/<host>/audio/" are not recognised, because the check expects "audio" right after "/media/net/". Bulk-adding broadcast media can bring down the whole process when one item fails. Paths should come out right for both cases, and one bad item should not stop the rest or crash the app.

The relative-path helper finds the base with file.IndexOf(mediaPath) but advances by dir.Length + 1. Whenever mediaPath and dir differ, the index and the length describe different strings, so the cut point is wrong. The fix is to search for dir, the same string whose length is added. The existing not-found behaviour stays as the comment describes it: -1 plus dir.Length plus 1 still removes dir.Length characters. A test should take base "\music" and file "\music\a\b.mp3" and pin "a\b.mp3".

In the controller branch, the guard regex is ^/media/net/audio/.+?/ but the replacement strips ^/media/net/.+?/audio/. A real path like /media/net/host/audio/song.mp3 fails the guard, so it never reaches the replacement and falls past this branch. The simplest fix is to make the guard the same pattern as the replacement, so the test and the rewrite can no longer disagree. A test should check that the host/audio form becomes the bare relative path, and that a path without an audio segment after the host is not rewritten here.

BulkAddBroadcastMedia queues its loop on a thread-pool thread. An exception from AddBroadcastMedia there goes unhandled and ends the process, and it also stops every later item. I'll wrap each call in its own try/catch so the loop goes on to the next item. I'm relying on AddBroadcastMedia logging its failure before it throws, so I still need to check that; if it doesn't, the catch should log. The doc comment must change to describe the new behaviour. A test should feed one failing item among good ones and confirm the others are still added.